The project no longer compiles. Several bindable-property declarations, including the two on ThreeDSecureWebView, pass named arguments that the shared Create helper does not declare. Call sites and the helper should agree on argument names, ideally the ones Xamarin's own BindableProperty.Create uses, so the build succeeds again.

ThreeDSecureWebView declares ParameterProperty and Finish3DSecureCommandProperty through BindableObjectExtensions.Create and passes the binding mode as `mode:`. The helper's parameter is actually named `defaultBindingMode`, so C# rejects the named argument and the file fails to build. TitleLabelNew has the same mismatch with `mode:`, and it also passes `handler:` for the change-callback parameter, which is currently named `onPropertyChangedHandlerGetter`.

I could add a `mode` overload or rename the helper's parameter to `mode`. I would rather align the helper with BindableProperty.Create, which it wraps. That means keeping `defaultBindingMode` and renaming the callback parameter to `propertyChanged`, in both Create and CreateAttached. The call sites then change to `defaultBindingMode:` and `propertyChanged:`. Callers that pass these arguments positionally are unaffected. Any other named callers probably still need a look. A test should confirm the build compiles and that both properties here report OneTime as their DefaultBindingMode.